On Mono, edits made in the admin form's definition grids are never written to the database. The grids are biomass components BA and coefficients, and substance content BA and coefficients. Each grid saves its table only when RowValidated fires, and Mono's DataGridView never raises that event. A user can change a value, move to another row or close the form, and the change is lost without any message. Edits should be saved on Mono as they are on .NET, both when the user leaves an edited row and when the user leaves the grid or closes the form with an edit still pending.

Each of the four grids on formadmin has a RowValidated handler. The handler calls Update on its data adapter for the matching table in dsAdmin: zDef_BioKompBA, zDef_BioKompKoeff, zDef_StoffgehaltBA and zDef_StoffgehaltKoeff. The existing comment notes that Update writes nothing when the table has no pending changes, so the frequent firing costs nothing on unedited rows. Under Mono, RowValidated never fires, so nothing is saved. The current test hides this by calling OnRowValidated through reflection, so it only proves the adapter works. It does not prove a user's edit reaches the database.

I don't want a separate Mono code path. I'll attach more events to the same handlers. RowLeave fires when the user moves off a row, which covers saving the row that was left. That alone misses the last edited row when focus leaves the grid, or when the form closes with the cursor still on that row. Validated on the grid itself covers that case. RowLeave carries DataGridViewCellEventArgs and Validated carries plain EventArgs, so the handler signature widens to EventArgs. The handler body never uses e, so nothing is lost. On .NET, RowValidated, RowLeave and Validated may all fire for one edit. Because Update is a no-op once the changes are accepted, the extra calls cost nothing.

One thing needs a look. RowLeave may fire before the cell's value has been committed to the underlying DataRow. In that case the save happens later, on the next row change or on Validated. I'll check the test's order of operations against this. I also need to confirm that closing via btnZurtbctrladmin moves focus away so that Validated actually fires.

The test should act like a user. It focuses the grid, edits row 17 of dgvDefBiomassKompBA, and moves to row 0. It then asserts 1.5 is stored for IDBAHolzernte 18 before anything else happens. Next it edits row 0 to 2.5 and closes the form with the back button. It asserts 2.5 is stored for IDBAHolzernte 1 and that no messages appeared. The reflection call goes away entirely.